The audio debug text that AudioSystem writes its zone values to is built in two separate places: once for the "Menu" scene and once in the level audio setup. Both spell out the same UI object, name and empty text. It should be defined once, so the two scenes cannot drift apart if its name or setup ever changes.

Right now the "Menu" scene is registered with a lambda that calls Text on the transform of UI("AudioDebug", null, typeof(Canvas)), with "DEBUG_TEXT" and an empty string. The level audio setup, next to the music and EnvAudioZone override setup, repeats that same call word for word. The comment by the Menu registration says the menu's audio system runs on the text it looks for. So the "DEBUG_TEXT" name is probably what AudioSystem finds at runtime, and a typo in either copy would quietly break one scene only.

I'll lift the call into a static parameterless method, named for what it builds, with a short comment saying AudioSystem writes its zone values there. AddScene("Menu", …) can then take the method group in place of the lambda, and the level setup calls it directly. This matches how the other files are moving: repeated literals and helpers there get one name. Behaviour should stay the same, since both scenes still get a Canvas named "AudioDebug" holding a "DEBUG_TEXT" text with empty content. A test should check that the Menu scene and the level scene each still contain that object under those names.